Our generated LLBLGen-style entity classes in OBTELIO.DAL.EntityClasses hook a property-changed handler onto every related entity they reference, for example Cpxd_QuyHoachSuDungDatEntity onto its LoaiMucDichSuDung. Each of these handlers is an empty switch that does nothing with the event. Even so, every entity that gets linked to a related entity subscribes to that entity's change notifications, and the subscription is torn down again later. We want entities to stop subscribing to related-entity property changes when nothing reacts to them. The FK sync and relation bookkeeping must stay exactly as they are now.

In this entity, SetupSyncLoaiMucDichSuDung calls base.PerformSetupSyncRelatedEntity and passes a new PropertyChangedEventHandler wrapping OnLoaiMucDichSuDungPropertyChanged. DesetupSyncLoaiMucDichSuDung passes the same kind of handler to PerformDesetupSyncRelatedEntity so the base class can unhook it. The handler's switch on e.PropertyName has only a default branch that breaks, so it never does anything. The string array passed to the setup call is empty, so no related field is mapped onto this entity. The subscription does no work, but it still costs a delegate allocation on every setup and desetup. It also keeps a reference from the related LoaiMucDichSuDungEntity back to this entity for as long as they are linked.

My plan is to pass null as the handler argument to both base calls and delete the empty handler method. The relation object, property names, the signalRelatedEntity and resetFKFields flags and the FK field index array all stay the same, so FK reset and back-reference signalling should behave as before. I would rather do this than keep the method and simply not hand it over, because dead private methods tend to come back the next time code is regenerated. The same empty-handler pattern appears in other entities, such as DaMucDichSuDungEntity (GiaDat and LoaiMucDichSuDung), ChiTietDanhSachCongKhaiEntity and Cpxd_DangKyCapPhepXayDungEntity, and they need the same treatment.

The edge case I need to check is that the base PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity accept a null handler without throwing; that probably holds, but I should confirm it. A test should link a LoaiMucDichSuDungEntity, replace it, and then set it to null. It should assert that the LoaiMucDichSuDungId FK is reset and that changing a property on the old related entity raises nothing on this entity.